Shared controls such as the mass list, the simple data chart and the quant setup chooser are each defined as a separate copy inside every area that uses them: calibrations, processing, results and the analysis log. A fix or improvement made to one copy does not reach the others, so the copies drift apart. The goal is one definition of each control under the root LorsaNor namespace, used by every form, so that all of them behave the same.

Right now this calibrations form's designer code builds its mass list, data chart and quant setup chooser from types in its own namespace: LorsaNor.Calibrations.MassList, LorsaNor.Calibrations.SimpleDataChart and LorsaNor.Calibrations.QuantSetupChooser. The processing form uses LorsaNor.Processing.QuantSetupChooser, the results form uses LorsaNor.Results.QuantSetupChooser, and the analysis log builds five charts from LorsaNor.AnalysisLog.SimpleDataChart. These are parallel versions of the same controls, so every area carries its own copy.

I am keeping one version of each control in the root LorsaNor namespace and pointing every designer at it. That means LorsaNor.MassList, LorsaNor.SimpleDataChart and LorsaNor.QuantSetupChooser in this file, and the same kind of edit in the processing, results and analysis log designers. I could have added a using directive instead and left the names short, but designer code writes out fully qualified names and rewrites them on its own. So I change the qualified names directly. The per-area control files need to be merged or deleted, and the shared helpers that the merged controls depend on also move to common places. I still need to check the code-behind for each form: event handlers or calls that only one area's copy offered have to exist on the shared version, or the build breaks.

Afterwards, I expect the solution to build without any leftover references to the namespace-local types. Each form should open in the designer and at runtime with its controls working as they did before: the mass list, the charts and the quant setup selection.